Reloading a qualification view clears the old cards from the container but never disposes them. Repeated reloads therefore leak controls and window handles, and the form can slow down or run out of handles. Each reload should fully release the previous cards, across all the qualification views.

Right now LoadView calls RealContainer.Controls.Clear() through BaseCommonHelper.ControlInvoke on the main form and then builds a new card for each item in model.Qualifications. In WinForms, Clear only detaches the child controls. It does not dispose them, so every reload leaves the old cards and their handles alive until something else cleans them up. The fix is to copy the current children into a list with Cast<Control>().ToList(), clear the container, and then dispose each old card. I take a snapshot first because disposing a control removes it from its parent's collection, and that changes the collection during the loop.

All of this stays inside the same ControlInvoke delegate, so disposal happens on the UI thread just as clearing did. The same one-liner belongs in every sibling view that has this Clear-then-rebuild pattern. A test should reload a view more than once and then check two things: the previous cards have IsDisposed set, and the container holds only the new cards.